When a shortcut has no use flags, its use-to-match cell holds no value. Refreshing the column's combo box choices then breaks that cell, because the empty value gets treated as a new choice. The cell should stay empty and keep only the normal choices.

In the editor's combo box refresh, each row's cell gets its items copied from the template cell. Then, if the row's current value is not found in the template items, that value is inserted at position 0, and it is assigned back either way. The check `templateCell.Items.IndexOf(rowCellValue) < 0` is also true when `rowCellValue` is null, so a shortcut without use flags gets null pushed into the items. The combo box probably rejects that or shows a blank entry. I'll guard the insert so it only runs for a non-null value. Assigning null back to the cell's Value still leaves it empty. I'm not changing how real unknown strings are inserted.

The test should clear the "usetomatch" cell and call `handleGrid_udpateEditComboBoxCell("usetomatch")`. It should then check that the call returns true, the value stays null, and the item count equals the template's three choices with nothing extra inserted.